The observable enums and the info property used across the lab project have been renamed. This impedance/frequency experiment class still uses the old names: eNormal, Z as a type, eProcessed, eXAxis, eYAxis, eDisabled and ObsState. As a result it no longer builds with the rest of the project. Its registered observables and its observable-filtering loop should use the current vocabulary, as the sibling experiment classes now do. The observables it exposes (F, Z, ZR, ZI, PHASE, T) and how they are picked up for data handling should stay as they are.

Today RegisterObservables in this class registers six ECObservableInfo entries: frequency, three impedance entries (Z, ZR, ZI), phase and time. Each uses ObservableState.eNormal and ObservableInfoType.eProcessed. The impedance ones are typed as ObservableType.Z, and phase and time sit on AxisType.eYAxis and eXAxis. Further down, a loop over _list does two things: it skips any info whose ObsState is ObservableState.eDisabled, and it keeps infos that are visible or whose type is eProcessed, with a special branch for eExtraProcessed. All of these names come from enums that the rest of the project has moved away from.

The other experiment classes now register with ObservableState.UserSelectable and Hidden, ObservableInfoType.Measured, ObservableType.Voltage, Current, Time and Temperature, and AxisType.XAxis, YAxis and None. The calculated-observable code already uses ObservableType.Resistance in place of Z and ObservableType.Phase in place of PHASE. So this file simply needs the same translation. Otherwise it is the odd one out and stops compiling.

I'll map the names one to one. eNormal becomes UserSelectable, matching what the siblings use for their ordinary user-visible observables. eProcessed becomes Measured. ObservableType.Z becomes Resistance, consistent with the fitted-magnitude registration. eXAxis and eYAxis become XAxis and YAxis. I'm not going to restructure the registrations or rethink which axis each observable belongs on, because that would change behaviour rather than vocabulary. The axes eXAxis1 and eYAxis1 stay as they are, and so does eExtraProcessed in the loop. I still need to confirm those members survive in the renamed enums. Other files keep a mix, such as ZAXIS and VERTICAL_AXIS, so the rename was apparently not uniform.

The filter loop is the delicate part. The property moves from ObsState to ActiveState, and the skip condition now compares against ObservableState.Calculated instead of eDisabled. That is not an obvious synonym, so I want to check what the new enum means by Calculated. If it is really the successor of "disabled", the loop behaves as before. If it instead marks calculated observables, this loop will start skipping infos it used to process. The CalcObservableInfo entries use CannotConfigure, not Calculated, which is at least reassuring. The visible-or-Measured test keeps the same shape with the new name.

I'm also adding a protected _bRunSuccesfully flag next to bApplyCalibration. It is probably meant for derived classes or later run logic to record whether a run completed. Nothing in this file reads it yet, and it defaults to false, so it changes no behaviour for now.

A test should pin down that RegisterObservables yields exactly the six tags with the expected types, units, axes, state UserSelectable and info type Measured. It should also check that the filtering loop includes visible and Measured infos and excludes those in the skipped state. That way any drift in the state mapping shows up.